On some platforms, and probably most clearly under Mono, several captions on the main till form no longer fit their boxes. "Line", "Tax", "Cash out / Change", "TOTAL" and "Customer:" are cut off or crowd their neighbours, and the bold Qty, Price and Disc toggle buttons at the top look cramped. The till should read cleanly wherever it runs, with every caption whole and nothing overlapping. The totals row and the customer strip should keep their overall span, so the rest of the screen does not shift. This matters because cashiers read these fields on every sale.

The main till form sets a few of its labels, and the three Qty/Price/Disc toggle checkboxes, in bold Microsoft Sans Serif at 9 points. Most captions on the form are probably at the usual 8.25. Each of these labels is sized with almost no spare room. Label6 ("Line") is 34 wide. Label24 ("Cash out / Change") is 120. Label83 ("Customer:") is 70. Label8 ("Tax") is 44 and Label7 ("TOTAL") is 70. When the text renders a little wider than on the machine where the form was laid out, the caption clips. That probably happens under Mono, where text measurement differs; the printing code is being adjusted for Mono font sizing in the same effort. "Cash out / Change" is the worst case: a long bold string in a 120-wide box.

I can fix this at the source. One option is to enable AutoSize or add runtime code that measures the text and grows the labels. That would disturb the hand-placed rows and fight the designer. Instead I drop the odd 9-point bold fonts to 8.25 on Label6, Label24, Label83 and the QtyNCk, PriceNCk and DisNCk checkboxes. I also redistribute widths inside each row, and I keep the row's outer edges where they are wherever I can.

In the totals row at y 322–324, the current layout runs Label8 from 4 to 48 and taxtotLabel from 50 to 150. Label24 runs from 154 to 274, changeLabel from 276 to 396, and Label7 from 400 to 470. "Tax" is short, so I trim Label8 to 40 wide. I then pull taxtotLabel left to 46 and narrow it to 96, so it ends at 142. Label24 starts at 144 and widens to 140, ending at 284. changeLabel moves to 286 with width 110, so its right edge stays at 396. Label7 moves to 398 with width 72, so it still ends at 470. The two amount boxes each lose some width. The tax figure and the change figure are short currency strings at 11.25 bold, so 96 and 110 should still hold typical amounts. That is an edge case to check with a large total. The anchoring of the TOTAL column is unchanged.

In the customer strip, Label83 moves from 4 to 2 and widens from 70 to 76. nameBotPan then starts at 80 instead of 76 and shrinks to 296, so its right edge stays at 376. The customer name loses four pixels, which is acceptable. Label6 ("Line") shifts to x 0 and widens to 38. The checkboxes keep their locations, and only their font changes.

Nothing in code refers to these controls by size or position as far as I know. The tests drive f.changeLabel and f.scanBox by value, for example comparing changeLabel.Text with the formatted change. Those tests should be unaffected, but I still need to confirm that no other logic reads these bounds.

A useful test would open pointForm and check a few things. Each adjusted label's text, measured with its font, should fit within its client width. Neighbouring controls in the totals row and the customer strip should not overlap. changeLabel and Label7 should still end at 396 and 470, and nameBotPan at 376. The existing pay test, which expects the change for a cash sale in changeLabel, should keep passing.